The ad-request helper carries leftover rough edges that make it harder to read. A private helper is called only by a generic placeholder name that says nothing about what it does. The ads-response getter also copies the field into a throwaway local before returning it. The code should read clearly, with exactly the same behaviour as now.

In the request coroutine, after the wait loop, a call to a private method named NewMethod blocks further requests before the null-or-empty url check. The method only calls Block(). Its name reads like an extract-method default and gives a reader no hint that this is where the lock is taken. I'm renaming it to BlockRequests so the call site explains itself. I could inline Block() at the call site instead, but a named wrapper keeps the intent obvious next to the comment about releasing the lock. Since the method is private, its one call site in this coroutine is probably the only reference, though I'll search the project to confirm.

RetrieveAdsResponse stores adsResponse in a local and then returns it. Returning the field directly does the same thing. Neither edit changes behaviour. No new test is needed, but the existing request and lock tests should still pass. In particular, a null or empty url must still take and then release the lock without notifying listeners.